Senders and the reply handler for programmer commands agree on which request is in flight through bare integers in State.Special_cmd_State: 4 for serial, 2 for voltage, 3 for chip count, and others elsewhere. The meanings live only in comments, and a mismatch would route replies wrongly. These command states should be named so that senders and the handler plainly refer to the same command types.

In this file the serial-number, target-voltage and chip-count buttons each set State.Special_cmd_State to 4, 2 or 3 before building a CMD_NO_ADDR_NO_DATA frame. The reply switch in the DB9 code uses case 4, case 2 and so on, and its region titles already name Special_CMD_Type members. A comment there says the numbers must stay equal to the enum values the senders set. Nothing checks that at compile time, so the link between sender and handler is just convention.

I'll replace each literal with a cast of the matching Special_CMD_Type member: ReadSerialCMD, ReadVoltageCMD and ReadChipCounterCMD. I keep the int field rather than retyping Special_cmd_State to the enum, because the field is probably used in more places than I want to touch now. The casts make mismatches easy to see without that larger change. The other senders (ReadConfigCmd, ClearErrorCmd, ErraseIO_FlashCmd, ReadIO_FlasherCMD), the NACK_HW error path and the switch cases have to move in step. The enum's values still need a look to confirm they equal the old literals. A test should assert that each member's integer value equals the number it replaces, so reply routing does not change.